Game code toggling UI objects carries leftover noise: a value reset that has no effect, a component fetched into a local and never used, and objects that are kept as component references only so their GameObject can be switched on and off. Clean this up without changing gameplay.

In the erase handling, `lastTimeErase` is set to 0 right before `lastTimeErases.TryGetValue(singleTouch.fingerId, out lastTimeErase)`. An out parameter is always written, and a missed lookup leaves the default 0, so the reset is a dead store. I drop it but keep the comment, reworded, because the point still matters: a finger that has not erased yet reads 0, and that always counts as a new erase. `ShowTut` fetches a `TweenPosition` into `tween` and never uses it, so that goes too.

`tutSprite` is only used here to toggle its GameObject, so it is probably simpler to hold it as a GameObject and call `SetActive` on it directly. The same goes for `flyParcticle`, `cheatBtn`, `purchasedGroup` and `openSprite` in other classes. The field declarations must change to match. The serialized inspector references in scenes and prefabs still need a check, since a reference saved against a component may not carry over to a GameObject field. A test should confirm that a finger's first erase still registers and that the tutorial still appears.